When scenery type 0 (the city) is active, roads get grass textures, so the city looks the same as the grass scenery. City roads should use the normal texture set, so that each scenery type is visually distinct as intended.

In giveTexture, shape 0 leaves the road's material and tag alone, and every other shape picks texture index sh-1 from a set chosen by the omgevingSoort flags. The omgevingSoort[0] branch reads from texGrass, so city roads look like the grass scenery. The doc comment even states this as intended: it says types 0 and 2 both use the grass set. That is the bug. The city has its own set, texNormal, and it is not used in this branch. The fix is to read texNormal[sh-1] there and to correct the comment so it names normal, desert and grass for types 0, 1 and 2.

The tag stays "grass" for now. Whatever uses that tag, probably collision or sound handling, still needs a look before I change it. texNormal also needs a look: it should have at least as many entries as texGrass, or a high shape index will go out of range. A test should check that a city road with shape 1 gets texNormal[0], and that shape 0 leaves the material untouched.